The hit-box scripts spell their camera-shake field "MyInpulse", a typo for "impulse". One of them also declares it with the fully qualified Cinemachine type while its siblings don't. I want the field named correctly and declared consistently across the attack scripts, so searching and reading the code isn't confusing.

In AtmCharacter the impulse source is declared as Cinemachine.CinemachineImpulseSource MyInpulse. Start fills it with GetComponent<CinemachineImpulseSource>(). The unqualified generic already resolves, which probably means a using directive for the Cinemachine namespace sits at the top of the file, so the qualifier is redundant. OnTrigger then fires GenerateImpulse only when an object tagged "Camera" exists and the field is non-null. That part is fine. Only the name and the declaration style are off.

I'll rename the field to MyImpulse in AtmCharacter, AtmAttacker and AtmFire, and drop the qualifier so all three read the same. I'm renaming rather than adding an alias because the field is private, so nothing outside these classes can reference it. That also means Unity serialization isn't affected. The null check and the camera-tag check stay exactly as they are. AtmAttacker's unused Cinemachine.Utility import can go at the same time. There's no behaviour change to test beyond confirming that the project compiles and hits still shake the camera.